The shared business library has renamed and regrouped several enums: the import progress statuses, the immediate-job execution results, and the settings categories. The client's initial setup and restore wizard still uses the old member names, so it no longer builds against the library. The wizard should work with the new names and behave exactly as it does now. A finished import should still let the user move on. The portal prechecks should still tell connection trouble, existing backup data and a non-main computer apart. The "DataImported" option should still be read from the category where it is now stored.

Today the wizard reacts to three kinds of outcome. Progress reports from the import carry a status. The timer handler and the log writer test for a finished status, and the two switches over `_initProcess.Progress.status` do the same. On that status the wizard kills the timer, clears the error text and allows Next, or it moves to `pageFinalTasks`. The backup precheck sets `_dataOnServer` only when the result means data exists on the server. Both prechecks show "Cannot communicate to portal…" in red when the connection fails. The computer precheck shows the movement-ticket layout when the result says this is not the main computer. Finally, when the backup path box is empty, the wizard looks up "DataImported" under a staff category and checks that option.

The library now names these members differently. The success status of `ProgressReport.Status` is `Succeeded`. On `ImmediateJobExecutionResult.ExecutionResult`, the connection-trouble result is `Error`, the "found" result is `Found`, and the negative result is `Failure`. The settings categories have also been merged into a few broad groups. Going by the neighbouring settings screens, keys that used to sit in several narrow categories now fall under `ServerSettings`, `PropertySettings` and similar groups. So this file fails on every old name. The job is a mapping exercise: match each old meaning to the new member that carries the same meaning. Picking a member only because its name looks close would be the wrong approach.

Most of the mapping is one-to-one, and the existing comments help confirm it. The comment above `_dataOnServer` says only the "exists" result counts as data, so that maps to `Found`. The connection-failed branch maps to `Error`. That keeps its stated ordering concern: `Error` still leaves `_dataOnServer` false, so that branch must still be tested first. The "not the main computer" result maps to `Failure`. The comments still use the old words. They still read correctly as descriptions, but they are worth a look afterwards.

The category is the one change that is not a plain rename. "DataImported" moves from the staff category to `ServerSettings`. This matches other files, where login, initial-view and update-credential settings also moved to `ServerSettings`. I should still confirm that the stored attribute really lives under that category once the library and data changes are in. `ma.ID` is read straight after the lookup with no null check. If the key is not found under the new category, the call would fail at the very end of setup.

I leave everything else alone: the messages, the colours, the page flow and the order of the branches. I also won't add fallbacks to the old names, because they no longer exist. A switch statement with the old names would simply not compile, so the compiler will catch any site I miss in this file. Other client files that use these enums need the same treatment.

Tests should pin down the observable behaviour. A report with status `Succeeded` should enable Next and write "Import succeeded!" to the log, and `Failed` should still write the failure line. In the prechecks, `Error` should show the red portal message and leave `_dataOnServer` false, and `Found` should set it true. `Failure` should show the movement-ticket boxes with "Not restoring data onto main computer." Finishing with an empty backup path should check the "DataImported" option taken from `ServerSettings`.